Calling Save with withSend set writes the usage file but never passes it to the external module, so the collected counts never leave the machine. When sending is requested, the module should receive the saved file with its merged totals; otherwise saving should work as it does today.

Today Save merges the session counts into the file on disk, fills the application fields with UpdateAppTags and writes the file with SaveTmpFile. It then replaces this.info with a fresh ALMInfo. The withSend argument is accepted but nothing reads it, so the module never gets the data. The fix is to hand the file to the module right after SaveTmpFile, and only when withSend is true. At that point the file holds the cumulative totals and the application tags. Sending there avoids re-reading or re-serialising the session object, and it happens before the session is reset. The header comment also needs a line saying that Save hands the file to the module.

When recording is disabled, Save already returns false without changing anything, so nothing is sent in that case. A test should pin down the following. After two sessions totalling 18 PRINT_FL counts, GetPropertiesValue reads back "18". The file the module receives holds the hex value 12 and starts with the Application element for Easy-Layout Editor. With no module path set, CountUp and Save both return false and no file is created.